The generic English value is being retired from the Languages lookup in favour of region-specific English values. The RDL document and reader classes still default to the generic one: for the output language, and when loading a report whose original language can't be determined. They should default to US English so the RDL code keeps building and behaving consistently.

In this class, m_outputLanguage starts as Languages.English. Both Load overloads also fall back to Languages.English: the one taking a Report object and the one taking RDL content as a string. They do so in the else branch and in the catch block, where the comment says we can't recover the language the report was originally made in. The lookup enum is moving to region-qualified English values such as English_UnitedStates. Every reference to the plain English member has to be pointed at a concrete one, or the project probably won't compile. I'm choosing English_UnitedStates as the direct replacement. Picking a different region, or inferring one from m_culture (which is en-CA), would quietly change behaviour that the fallback comment treats as a best guess.

The same substitution goes into RDLReader's field default and its two convenience constructors, so the reader and the document agree. I still need to check any other Languages.English uses and any persisted or serialized language values. A test should load a report whose language can't be detected and assert that English_UnitedStates is the result in both the normal path and the exception path.